Tapping the logbook on the docking board has nothing to open. There is no close-up of the book, so the player cannot turn to or read its pages, and the game errors where it expects that overlay. The close-up should open when the logbook is tapped, and its page controls should work: going to a page, reading a page, and reopening on the last page visited. This matters because reading the logbook is part of the story.

Scenes registers prefabs for the GUI overlays that NCGUI loads, such as the logos, the tutorial overlays and the locket close-up. It has no entry for "GUI/Overlays/CloseUp Log Book". The docking board's logbook therefore has nothing to open. The controller, DockingBoardLogBookControllerScript, expects an Animator that has the page triggers. It also expects buttons wired to GotoOne, GotoTwo, GotoThree, InspectOne, InspectTwo and InspectThree. I build the overlay with GuiOverlay, add the Animator and the controller, and register the triggers tPageZeroToTwo and tPageZeroToThree. The controller probably fires these triggers when reopening on a saved page.

I do not want six hand-written button lines. Instead I loop over the controller's UnityActions and name each child after action.Method.Name. The button names then always match the method names, and that is the name Program.Press finds. The test should cover this sequence: tapping the logbook sets knowsBaronDest, the overlay appears, and pressing GotoTwo stores currentLogBookPage as 2. Then close the overlay and tap again. The reopened overlay's Animator should have tPageZeroToTwo set, and there should be no errors.